The helper that makes unique test identifiers (workspace IDs, doc codes, location codes) lives on the receipt set-up class. Yet tests that have nothing to do with receipts call it too: reports, storage areas, kit dispensing and workflow rights. Unique-ID generation should live with the shared database test helper, so every test can use it without depending on receipt set-up code.

Right now `Receipt.NewId(prefix)` returns the prefix plus the first eight hex characters of a fresh GUID. Tests everywhere call it to get workspace, document and location codes that don't clash with rows left by earlier runs. That covers the receipt tests, the transfer and stock-availability tests, and the report and storage-area tests. The receipt ones are not the only ones that need the rest of the `Receipt` class; the transfer and report tests also use its `ProductAndBatch`, `Header`, `Line` and `StorageType` helpers. The ID helper is a general database-isolation tool, so it belongs beside `Db.Query` on `Db`, which every test already uses. I'll move it to `Db.NewId` with the same behaviour and the same prefixes. I won't leave a forwarding wrapper on `Receipt`. Having two names for one thing would just invite the drift I'm trying to remove.

Every call site has to switch over: the receipt tests, the transfer/stock tests, the report tests, and the remaining test files. I'll probably find them with a search for `Receipt.NewId` once the method is gone, and the compiler will catch any I miss. Behaviour mustn't change. Short prefixes like "D", used for doc type codes, still need to fit their columns. The existing tests passing unchanged is the check.